On Mono, the variable grid shows rows with no text once a variable is added by entering a line such as "a = 3". The rows come out too short for Mono to draw their cells. Rows should be tall enough that names and values always show.

Today, when a new variable goes into dataTableVar, the code sets every grid row's height to dataGridVar.Font.Height + 3. That uses the grid's own font, not the font the cells actually draw with. The cells draw with DefaultCellStyle.Font, which can probably differ, for example after Ctrl+wheel zooming. Mono's DataGridView draws no text in a row that is too low for its font, so the margin of 3 px over the grid font leaves the values blank there. I'll size rows from DefaultCellStyle.Font.Height + 5 instead. That ties the height to the font in use and gives Mono enough room. I'll update the comment to explain this. The new-row workaround stays as it is.

A test should pin this down. In the existing pad test, after EnterLine(f.txtCalPad_0, "a = 3"), I'll check that row 0's height is at least DefaultCellStyle.Font.Height + 5. If the rule ever drifts back to the smaller grid-font margin, the test will catch it.